The export mapping dictionaries in the ExtraImpExp area spell out every library type in full: every page declaration, row group and transform lambda repeats the whole namespace. A few hundred near-identical registrations become hard to read, and reviewers struggle to spot the real differences between rows: which cell codes map where, and which columns get formatted. I want these dictionaries to use the short type names, the same way the sibling mapping files are being tidied. The export output must stay exactly the same.

Right now `FillDict` calls `base.FillDict()` and then builds the mapping page by page. It declares each page as a fully qualified `DrasaVex.LibTransfer.dictPage` from `appendPg` or `appendDynaPg`. It gets row groups as `DrasaVex.LibTransfer.dictRows` through `addRows` or `addDynaRows`. It registers cell pairs with `addRow`, sometimes passing a `new DrasaVex.LibTransfer.Interface.Transform(...)` lambda. Nothing is wrong with how it behaves. The problem is that the namespace prefix takes up about a quarter of each long line. On page 03 the pattern that matters is that columns 05 and 08 go through `rowInfo.format_N_4_1` while 04, 06 and 07 pass unchanged. That pattern is buried under the same thirty-one characters repeated on every formatted line.

The fix is to write `dictPage`, `dictRows` and `Transform` by their short names. This only compiles if `DrasaVex.LibTransfer` and `DrasaVex.LibTransfer.Interface` are imported in this file. I still need to check the top of the file and add those using directives if they are missing. I prefer plain namespace imports over aliases. A sibling mapping file in the same namespace is getting the same treatment, and both files should read alike. Leaving the qualified names in place would avoid any lookup risk, but the file would stay hard to review.

The one real risk is name resolution. The file sits in `DrasaVex.Client.Main.Export.ExtraImpExp`. C# checks the members of each enclosing namespace before it checks using directives declared further out. So a type called `Transform`, `dictPage` or `dictRows` anywhere in `DrasaVex.Client.Main.Export`, `DrasaVex.Client.Main`, `DrasaVex.Client` or `DrasaVex` would silently win over the import. `Transform` is a generic enough name that I want to search for it. Two imported namespaces that both define `Transform` would cause an ambiguity error, which is easier to notice. A failed build is the best case here; the bad outcome is quietly binding to a different delegate type. The lambdas such as `txt => rowInfo.format_N_5_2(txt)` should keep compiling against the same delegate signature once resolution is confirmed.

Everything else must stay exactly as it is, with no reordering. Pages 70, 71 and 72 still have to be appended before page 01, as the comment there says. Page 04, page 05 and page 11 keep `appendDynaPg` and the others keep `appendPg`. The repeating block on page 12 keeps `addDynaRows("120000200000")`, and the `addRowDef` call with the literal "100" is left alone. I will also keep the existing comments, since they explain the gaps in row numbering and the formatting choices.

Other files move with this. The sibling dictionary gets the same short names. Elsewhere in the export code, a filter context still refers to `DocSlot` through a `B2Next.Client.Main.Common.Records` namespace, and that reference needs to point at the `DrasaVex` one. Some enum alias additions travel in the same batch. I should grep the rest of the export folder for leftover fully qualified `DrasaVex.LibTransfer` uses, so the style ends up consistent everywhere rather than in just two files.

A test should pin down that the produced dictionary is unchanged. It should check that the page order starts with 70, 71, 72 and then 01. It should check that the comma transform on "010001600003" turns "A1" into "A1," and turns both null and "" into "". It should check that format_N_4_1 is attached only to columns 05 and 08 on page 03 rows, plus row 2 of page 07. It should check that format_N_5_2 applies to rows 20–22 of page 06, rows 2 and 7 of page 11, and columns 04, 06, 08 and 09 of the page 12 block. Comparing a full export before and after on the same sample document would catch any mis-bound type.